The import code for the vehicle and vessel tax sheets looks up tax items, rates and exemption reasons through shared tables in CommonData.cons. Those tables have terse, underscore-prefixed abbreviated names that say little about what they hold. That makes the importers hard to read and easy to misuse, and the same tables are used by the stamp duty and land use tax importers too. The tables should have clear, descriptive names, and every importer should use them. Import behaviour must stay exactly as it is: the same lookups, the same keys and the same error messages.

Today this importer handles three sheets, and each one checks column 3 against CommonData.cons._htZspmCcs. If the value is missing, it adds a row-specific error such as "行的征收品目为空或不存在." or the vehicle or vessel type message. Otherwise it stores the mapped code. On the first sheet, the mapped code is kept in cc1sl. Column 6 then looks up "08" & cc1sl in _htZspm_sl for the rate. Column 9, when not DBNull, is checked against _htJMYY for the exemption nature. All of these are Hashtable-style lookups done with Contains and Item or the default indexer.

The problem is purely naming. _htZspmCcs, _htZspm_sl and _htJMYY are abbreviations with a type prefix, and the leading underscore reads like a private field even though the importers reach into it from outside. The same pattern runs through the other importers. The stamp duty importer uses _htZspmYhs, and the land use importer uses _htZspmTdsys, _htTdxz and _htTdqdfs. I want CommonData.cons to expose these tables under names that describe their contents: VehicleTaxItems, TaxItemRates and ExemptionReasons for the three used here. I also want every caller switched over in the same step.

I could keep the old fields and add descriptive aliases that point at the same tables. But then both spellings stay in use, and new code would pick whichever it sees first. A straight rename is cleaner, and the compiler will flag any reference I miss. I am not changing the lookup mechanism itself, such as moving to a typed dictionary or a helper that returns a value or an error. That would touch the error-reporting flow in every importer, and this step is only about naming.

Behaviour has to stay identical. The vessel sheet also looks up its vessel type in the same vehicle-and-vessel tax item table, so that one table keeps serving both sheets under its new name. The rate key still concatenates "08" with cc1sl. If the column 3 lookup fails, cc1sl is not assigned on that pass, so the rate lookup uses whatever cc1sl already holds. I leave that exactly as it is. The other importers have the same kind of dependency with their "09" and "14" prefixes. Outside this file, CommonData.cons itself needs the renamed members. The stamp duty and land use importers need their references updated too, and I should search the project for any remaining uses of the old names.

For verification, the project must build, which shows no reference to an old name survives. A sample workbook with vehicle and vessel rows should import to the same values as before. The tests should pin down the mapped item code, the rate found under the "08" key, and the exemption code. They should also feed a row with an unknown item or exemption value and check that the error message text and the empty placeholder added to the row are unchanged.